Each of our small dialogs builds its own buttons and its own fixed dialog frame by hand. The document info dialog has a private button helper that sets only text, position and size, and then repeats about ten frame settings that the DXF export dialog and the notice dialogs also copy. The repetition makes it easy for one dialog to drift from the others in font, border, centring or accept and cancel handling. The document info dialog should share the same setup as the other small dialogs, with no change to how it looks or behaves.

Right now the document info form has its own private NewButton, which creates a 75 by 23 button at a given position and adds it to a parent. It does not set a DialogResult, so for OK and Cancel the form sets that on a separate line. At the end of InitializeComponent the form sets AcceptButton, CancelButton, caption, Tahoma 8.25 font, FixedDialog border, no maximize or minimize box, no taskbar entry, CenterParent start, a 408 by 404 client size, and the Name "frmWorkspaceInfo". The DXF export form and the two notice forms spell out the same block.

I am moving the button creation and the frame setup into one internal static helper in the same namespace, not into a common base form. A static helper works on any Form, including ones like this that already build tabs and fields in their own way. The button helper takes the DialogResult as an argument, so the result can't be forgotten and the separate assignments go away. The frame helper takes the caption, the client width and height, and the accept and cancel buttons.

The main edge case is the logo buttons on the document tab. They must pass DialogResult.None. Any other value would close the dialog when the user clicks Load or Clear, and their click handlers must stay attached. The form Name is now taken from the form's type name instead of a literal. That probably matches "frmWorkspaceInfo", but I still need to confirm the class name, because anything keyed on the form name would notice a change. The frame setup still runs after the tabs are added and before ResumeLayout(false), so the layout order is the same as before. The DXF export, HASP and zonal forms move to the same helpers at the same time.

A test should open the dialog and check that the caption, the 408 by 404 client size, the fixed border and the CenterParent start are all unchanged. It should check that OK returns DialogResult.OK and still runs cmdOK_Click, that Cancel and Escape return DialogResult.Cancel, and that Load and Clear leave the dialog open.